In the button's hover painting, the local holding MouseOverBackColor is named `aux`, which says nothing about what it holds. It should get a descriptive name so the overlay code is easier to read. The drawing must look exactly as it does now.

In the hover section of the paint routine, MouseOverBackColor is copied into a local called `aux`. That local is used twice. First it builds a brush whose alpha is the hover progress times the colour's alpha, and whose RGB comes from RemoveAlpha. Second, when the control is Focused, it builds a brush with the full colour. The name `aux` hides that this is the hover colour. The comment above it already explains the scaling, but the code reads more awkwardly than it needs to. Related code that names its locals by purpose, such as a font renamed to lTextFont, suggests a cleanup pass across controls.

The smallest fix is to rename the local to `color` and leave the expressions as they are. I could inline MouseOverBackColor at both uses instead, but that would read the property three times, so I keep the single local. This is a rename only, so there is nothing new to test. The existing painting behaviour for the hover fade and the focused overlay should be unchanged.